The generated code that builds the offer-search hyperlink casts the search criteria to the generated offer-search parameters type before it reads AllWords2Search, Type and Market, and it repeats that cast six times. This makes the code hard to read. It also ties the code to one concrete type, so the link-building throws as soon as the criteria object is of any other type. I want the code to read these fields straight from the search criteria. The query string it produces must stay exactly the same: the same fields, the same order, the same separators and the same encoding.

Right now the link builder checks that SearchCriteria has a value and that each field has a value, in the order AllWords2Search, Type, Market. For each field that is set it appends '?' or '&', depending on allEmpty, and then appends the value, converted with Convert.ToString and passed through HttpUtility.UrlEncode. Every access goes through an explicit cast of SearchCriteria.Value to ZalvaRoOfferSearchQueryParametersModelGenerated. The same pattern is being removed in the neighbouring generated controllers too: the market select's value lambda, the shopping-cart orderParam arguments, the AllWords2Search text boxes, and the response-message handling.

Dropping the casts only compiles if the static type of SearchCriteria.Value already exposes AllWords2Search, Type and Market. I believe it probably does, and that the cast was a redundant identity cast or upcast, but I still need to check the declaration of SearchCriteria before I rely on that. I also need to consider a subtler risk. If the criteria's declared type hides any of these properties with a new member, removing the cast would switch which property gets read. I'll check for hiding on the generated base and its derived models. If the cast was a real downcast, then a criteria object of another type no longer throws InvalidCastException here. That is the behaviour I want, but it is a change in behaviour, not just tidying.

I'm removing the cast outright rather than caching it in a local variable. A local would still name the concrete generated type and keep the coupling, and the plain member access is already short. Everything else stays as it is: the HasValue guards, the allEmpty handling, the formatting and the encoding. The surrounding comments still describe the behaviour correctly, because they talk about the order, the separators and the encoding, not about the cast.

A test should pin down the exact output. With SearchCriteria unset, the link ends after the perspective. With only Market set, the link starts the query with '?'. With all three fields set, they appear in the fixed order, joined by '&'. A keyword containing '&', '=' or spaces must stay encoded inside its own AllWords2Search parameter. It is also worth asserting that the Type and Market values format the same way as before, since Convert.ToString is still applied to the same expressions.